Some local variables in this control have vague names that hide what they hold. The goods spec row fetched when a new spec row is added is called `row2`, and the current order note read from the message field is called `text` in two places. I want these variables renamed to say what they hold, so the code reads clearly and is easier to maintain, with no change in behaviour.

Where a spec row is added, the code clones the `#goods_spec_temp > tr` template, appends it, fetches the spec via `DB.Row("goods.GoodsSpec.get", spec_id)` into `row2`, and binds it to the row with `goods_num` set to `args.changeNum`. The name `row2` says nothing, and the "2" suggests a sibling row that is not there. In two separate methods, the value of `#message` is read into `text`, and then `str` is written back either alone, when the field is empty, or after a full-width semicolon. `text` is generic, and since the value is the `#message` content, `message` says what it is. I'll use `goodsSpec` for the fetched row and `message` in both note methods.

This is a pure rename, so the expressions, conditions, the separator, the empty-string check and the comments stay as they are. I'm renaming inside each method rather than pulling the duplicated note-appending logic into a shared helper. That would be a structural change beyond the goal, and the two copies might change separately later. Each variable is local to its block, so I'll check that no other `message` or `goodsSpec` is in scope there before compiling. A test can pin this down: an empty note field becomes just `str`, a non-empty one becomes old + "；" + `str`, and a new spec row gets `goods_num` equal to `changeNum`.